The scope code compares byte fields such as Osc_Vars.Dual_Mode2, Scan, ScanF and packet against literals written as (byte)0 or (byte)32. Those casts add nothing and make the conditions harder to read. Other files repeat literal values that already have a single definition, such as the vendor site address and the auto-range start settings. The code should read plainly and take shared values from one place, so a later change only needs one edit. Behaviour must not change.

In CurrentFrameSettings, in the readiness check that returns messages like "Turn Scan off" and "Waiting for a full curve", and in the ActualProbeMode getter, the byte fields are compared with explicitly cast literals: Dual_Mode2 != (byte)0, Scan and ScanF != (byte)0, packet != (byte)32. In C# the byte operand is promoted to int for the comparison anyway, so the cast does nothing. Without it the result is the same: nonzero Dual_Mode2 still takes precedence over Dual_Mode, and any packet other than 32 is still treated as a state-only frame. I drop the casts instead of introducing named constants. The comments already explain the meaning, and a constant for the 32 would be a separate decision about naming the packet type.

The same cleanup goes through the related files. Ct22xUpdates.VendorSite changes from private to internal. The hard-coded vendor URLs in the update-report URL, the visit button and the release-history links are then built from it. VendorSite ends with a slash, so the suffixes appended to it ("update/report?...", "download/manuals/...") must not start with one. In the auto-ranging open-circuit branch, the literal 4 and 2 passed to Apply and Lock become CtAutoSettings.StartRange.Voltage and Resistor. That is a behaviour change unless StartRange really holds 4 and 2, so I still need to check its definition.

A test should pin down that ActualProbeMode returns Dual_Mode when Dual_Mode2 is 0 and Dual_Mode2 otherwise, that the readiness check reports a non-curve frame for packet values other than 32, and that the generated update URLs are byte-for-byte unchanged.